When Company > Reports opens, the first tab, Daily Reports, should show today's date, so a user can run the day's reports without picking a date first. Today this is not ensured or checked, and the existing reports test should confirm it.

The test opens fReports through the main form's tsmiReports_Click, switches tcReports to the Miscellaneous tab and reads titles from dgvReport. Nothing checks what Daily Reports shows on opening. Its date picker, dtDR, probably keeps whatever value it was designed with or was left at last time. So a user who opens the dialog may see a stale date instead of today's. The fix belongs in the reports form's setup, in another file, so that dtDR is set to today whenever the dialog opens. I'd set it there rather than in the designer, since a fixed design-time value would go stale.

For the test, I assert right after the click, before any tab switch. It compares dtDR's Text with DateTime.Today.ToShortDateString(). That assumes the picker uses the short date format, which still needs checking on the control. A run that crosses midnight could in theory fail, but that is negligible. I also extend the file header to mention the Daily Reports date.